The connection dialog maps its protocol list to a remote protocol value whose name does not say which FTPS variant it means. Explicit FTPS sits next to implicit FTPS, so the unqualified name is easy to misread when reading or extending the code. The dialog should use the clearer explicit-FTPS name, while choosing and showing the protocol works exactly as before.

Today the dialog converts in both directions. On load, a `c.Protocol` switch picks a list index: Ftp gives 1, `RemoteProtocol.Ftps` gives 2, FtpsImplicit gives 3, and anything else gives 0, which is SFTP. On save, `_protocol.SelectedIndex` is turned back into a protocol through the reverse mapping. The enum member is being renamed from `Ftps` to `FtpsExplicit` to match `FtpsImplicit`, so both switches have to use the new name. The index positions and the SFTP fallback stay exactly as they are. Only the name changes, so the list order in the combo box stays aligned with these numbers.

The rename touches more than this dialog. Every other use of the old member needs updating, probably in the connector that picks the FTP client mode and anywhere else the enum is matched on. I still need to check how saved connections store the protocol. If they store the enum by name, an existing "Ftps" entry would no longer parse and needs a fallback. If they store it as a number, the member's position must not move. A test should round-trip every protocol through load and save, and check that an existing explicit-FTPS connection still opens as explicit FTPS.